The command parser and the dealer hard-code 5 for the hand size and 6 for the double-up history length. These counts should come from the shared algorithm definitions. Then the dealer and the parser cannot drift apart, and a change in size needs one edit only.

In the command handler, the OnceCardBack and TwiceCardBack cases read five bytes from mCmdBuf into player.onceCard and player.twiceCard. The double-up branch reads six bytes into player.doubleHistory. The dealer fills onceCard with a separate literal 5 loop, and SendTwiceCard does the same for twiceCard. The arrays themselves are probably sized from AlgDef. If the hand size or history length ever changes in AlgDef, these literals would silently under-read or over-run and throw the buffer offset n out of step.

I'll swap the literals for AlgDef.CARDS_MAX and AlgDef.HISTORY_MAX. I prefer that to using each array's Length, because the byte layout of mCmdBuf is a protocol contract and not a property of the local array. The doubleCards pair loop uses its own bound, which I leave alone. I still need to check that CARDS_MAX equals 5 and HISTORY_MAX equals 6, so behaviour stays the same. A test should parse a known buffer and check the card values, the type byte that follows, and the history entries.